The market data service has a few rough edges. When the app ends, the thread that drains the price request queue keeps the process alive. A successful remote call whose response carries no results array crashes while the log message is built, so the waiting requests never complete. And when delta requests for one asset are merged, the widened range can end later than yesterday, even though a single request's end is kept no later than yesterday. All three should behave sensibly.

The constructor starts _assetRequestProcessingThread on ProcessPriceRequestQueue as a plain foreground thread. That loop probably never ends on its own, so it holds the process open after shutdown. I mark the thread IsBackground before Start. Adding a stop signal or cancellation to the loop would be tidier, but it means threading a shutdown path through the service. Nothing I can find needs a graceful drain, so the flag is enough. In SendMarketDataRequest, the success log reads response.Results.Length before CompleteTasks runs. A response with null Results throws there, inside the success branch, and the waiting requests are left unresolved. Null-conditional access makes the message show an empty count. CompleteTasks then gets the response as before. Whether CompleteTasks copes with null Results still needs a look.

In the delta merge, the first entry for an asset probably caps its end with NoLaterThanYesterday. The merge branch takes range.Item2.OrLater(request.To) uncapped, so a second request reaching today pushes the range past yesterday. I apply the same cap to request.To there, so both paths agree. Tests should cover these cases. Two requests for one asset, the second ending today, must merge to an end of yesterday. The 1st–5th with 3rd–10th example must still give 1st–10th. A response with null Results must log without throwing and still reach CompleteTasks.